When acquisition pauses into analysis on a time-based scan, the data cursors are not placed at the current group position. Only the last cycle is replayed, so the index cursor is off, e.g. not on a linear group's first law. Time-based pauses should place the cursors like encoder pauses do.

In the transition from acquisition to analysis, after PlayAllWithTransitionAcquisitionToAnalysis, the code branches on _inspection.IsScanEncoderTime(). In the time branch it activates the DataPipeline and replays the last cycle. Only the encoder branch calls MoveDataCursorToCurrentGroupPosition, followed by PlayAtIfHasBeamScanOffset. So on a time-based scan the index cursor never moves to the group's position. For a linear group that position is probably the first law's exit point, which the encoded pause does set.

The fix is to call MoveDataCursorToCurrentGroupPosition once before the branch, so both scan types get it. The time branch then still moves the scan cursor to the last cycle and replays it. Moving the call rather than duplicating it keeps the order simple: group position first, then the time-specific override. I update the comment to match.

The test should cover a paused time-encoder linear group and pin down two things. First, the index position equals the first law's exit, 135.5 mm in the test setup. Second, setting the scan position to a recorded cell pushes that cell's written samples through the pipeline.